The business process classes still use the old names of shared enumerations, and those enumerations have been renamed. Among the stale names are the logger severity levels Diagnostics and Info, the MeasureId members Voltage, Temperature, TemperatureCelsius and TemperatureKelvin, and the ResultAlarms member NoAlarm. Because of this, the process that records a user-entered value no longer compiles. It needs to build against the current names and behave exactly as before. That means the same log level for each message, the same magnitude type for each measure, and the same starting alarm state. The rest of the build depends on these processes.

This process first logs its start. It then stirs until the operation stops running. If the operation succeeds, it logs the value the user entered and builds a MeasurementMagnitude by switching on Method.MeasureId. Current gives a Current magnitude, the voltage case gives a Voltage magnitude, and the three temperature cases share one branch that builds a Temperature magnitude. Constant is handled separately. The alarm state starts empty before the MeasurementResult is built. The log levels, the voltage and temperature cases and the empty alarm value refer to enum members that no longer exist. Elsewhere the enums now use short, unit-style names: Verbose and Information for logger severity, mV for voltage, Fahrenheit, Celsius and Kelvin for temperature, and None for the empty alarm set. Related processes have the same problem with DurationUnit and other ResultAlarms members.

I plan to rename only the identifiers and keep the logic the same. I need to be careful with the mapping. Diagnostics becomes Verbose. Info becomes Information. NoAlarm becomes None. Voltage becomes mV. TemperatureCelsius becomes Celsius and TemperatureKelvin becomes Kelvin. The old member named just Temperature probably matches Fahrenheit, since it is the only temperature unit left over. I'll check that against the enum definition so that no measure ends up in the wrong case or falls through to the default branch. All three temperature members must still share the Temperature branch.

The unit casts through MeasurementUnit.GetUnitEnum are left as they are, but they depend on the unit enums still lining up with the renamed MeasureId values, so that needs a look. A test should cover each MeasureId in the switch. For each one it should check that the magnitude type and unit come out correct, and that the result starts with no alarms. It should also confirm that the log calls emit at the same severity as before.